The device registration and message listener need fixing. When the device key can't be obtained, registration retries immediately and without pause, hammering the hub and spinning the CPU. Each attempt also builds a fresh registry connection. The device client used for listening is never released. Incoming messages are decoded as ASCII, so Portuguese text with accents (for example "ç" or "ã") reaches the handler as question marks. I want failed registrations retried at a calm, fixed pace, connections reused or released properly, and message bodies delivered with accented text intact.

Today Registro_Inicializar loops while chaveDispositivo is empty. It blocks on Registro_RetornarChaveDispositivo().Wait() and, if the key is still empty, sets RetNumero to 1 and the "Não foi Possível Registrar o Dispositivo" text, then goes straight back around. Nothing slows it down, so an unreachable hub or an unregistered device turns this into a tight retry loop. On every pass, Registro_RetornarChaveDispositivo also assigns a new RegistryManager from the connection string. In Registro_AguardarMensagem the DeviceClient is created and never disposed, and each message body goes through Encoding.ASCII, which turns non-ASCII bytes into '?'.

For the retry I'll sleep five seconds, only in the branch where the key is still empty after an attempt, so a successful attempt exits without waiting. The method is already synchronous and blocks on Wait(), so Thread.Sleep fits that model better than making it async, which would ripple out to callers. An exception escaping an attempt still ends the loop through the existing catch, and the comment needs to mention the five-second interval.

For the registry manager I'll create it only when the field is null. If creation threw on an earlier attempt, the field stays null and the next attempt tries again. For the device client, a using declaration disposes it whenever the method leaves. Because the receive loop is while(true), that in practice means when an exception drops into the catch. This relies on C# 8 using declarations, so the project's language version probably needs a quick check.

Switching to UTF-8 leaves pure ASCII payloads unchanged and keeps accented text intact, assuming senders encode as UTF-8. The sending side is worth a look to confirm that. Tests should pin down three things: a body containing "ção" reaches OnRegistroMsgRecebida unchanged; failed registrations are spaced about five seconds apart and leave RetNumero at 1; and repeated attempts reuse one RegistryManager instance.